When a fade's completion callback starts another fade, that second fade gets cut short. Its callback is lost and the fade is closed. Chaining fades from a callback, such as fading in and then fading out, should let the new fade run to the end and fire its own callback.

Right now Fade.Complete stops the fade and then invokes Callback. Only after that does it set Callback to null. If the callback calls Fade.Out, that call stores a new Callback, and the null assignment wipes it out. A second problem is in the caller that captures the state before completing. When the state was FadeIn, it calls Fade.Close unconditionally. So a fade-out started inside the callback is also closed right away, even though the comment there assumes a new fade resets things.

The fix is to copy Callback into a local and clear the field before invoking the copy. Any callback set during the invocation then survives. In the caller, Close should run only if State is still None after Complete. That means no new fade began. I'll also update both comments.

A test should start Fade.In with duration 0 and a callback that calls Fade.Out. It should then assert the state is FadeOut, run frames, and check that the inner callback fired.